Several gameplay tests only check the easy case, so they would still pass if the rules they cover were broken. A lever would pass if a second ACTIVATE in the same round toggled things back. A crusher would pass if it hit a robot in its cell on any turn. A laser would pass if it aimed at any receiver in line, not the nearest. A magnet would pass if it pulled robots that are not in front of it. I want each of these tests to pin down the real rule, so a regression fails instead of slipping through.

Each of these tests currently exercises one behaviour along a single path where a wrong implementation gives the same result. The activate test programs one ACTIVATE between two forward moves. A lever that re-toggled on every activation would look identical, so the test cannot tell "once per round" from "every time". I want to program ACTIVATE twice in a row and keep the existing assertions. The lowered block, toggled trap and emptied battery must still hold afterwards, and the reset must still restore them. The test name should say "once per round".

The crusher test uses mCommandWaitIntervals of 1 on a three-cell column and only checks that the robot dies in cell (0,1). With an interval of 1, the crusher fires so often that "crushes only on its turn" and "crushes whenever someone is in the cell" are indistinguishable. I want to raise the interval to 2 and add a fourth row. On the first run, three forward moves should carry the robot through the crusher's cell and let it finish at Cell(0,3). After letting the engine settle and pressing reset, a second program that loiters in that cell with a left and a right turn should get crushed there. I expect the index passed to PlayUntilDestroyed to change from 1 to 2 to match the new timing, but I should check that it means what I assume.

For the laser, one receiver sits opposite the emitter. Any rule for choosing "the receiver in line" finds it, so the bolt end position proves little. I want to add two more receivers. One is placed so it is nearer in the beam's line, and the expected bolt end point becomes (1.5, 0.5, 1.5) instead of (0.5, 0.5, 1.5). The other is probably placed off the beam's line so that a choice that ignores direction would pick wrongly. I should confirm the placement against how Obstacle maps its coordinates. The robot still walks into the beam, and the vanish check on z stays the same. If the nearer receiver shortens the beam, I need to make sure the robot's path still crosses it.

For the magnets, I want to add a third magnet at (1,1) facing 90 ahead of the existing two. It should be positioned so the robot is in range but not in front of it. The rest of the test, the one-after-another pull and the win check, must come out unchanged. That shows this magnet does nothing. If the implementation ignored facing, the robot would be yanked to the wrong cell and the later assertions would break.

None of this requires new helpers. Obstacle, Child, Program, PlayUntilDestroyed, PressReset and Engine.RunSeconds already cover it. The edge cases I care about are timing and reset. The crusher's wait counter must restart on reset, or the second run lands off the expected turn. The lever must be usable again after a reset, which the existing end of the activate test already checks.

What the tests should pin down is the rule itself, not one lucky path. That means the second activation being ignored, the crusher's cell being passable between strikes, the beam ending at the nearest in-line receiver, and magnets acting only in their facing direction. Each new name states that rule, so a failure reads as the broken behaviour.